Across the database code, lists and dictionaries of numeric row ids are named with the unclear suffix "Pelrimex" (for example jobConfigPelrimex, guidPelrimex), and comments use the same word in place of "ids". This makes the code hard to read and search. I want every such variable, field, parameter, argument-null message and comment to say "Ids"/"ids" instead, with no change in behaviour.

In the delete tooling, jobConfigPelrimex holds the row ids that GetId returns for each job BaseUuid. The loop that builds the per-id delete statements walks over it. In the characteristic-value path, a local named pelrimex holds what GetIdList returns, and a comment there says "numeric row pelrimex". The word carries no meaning that I can find. It is plainly the plural of "id": every use is a List<long> of row ids or a Guid-to-long map. So the fix is a mechanical rename to jobConfigIds, ids and "row ids". I rename rather than add wrapper types or alias names, because the lists are already typed correctly and only the names mislead.

The same suffix also turns up in the V160 SQLite importer fields and in ConfigSorterV160.Select and SelectConfiguration parameters. It appears in the ArgumentNullException parameter-name strings and in the comment about ReadBinaryPelrimex and ScanPelrimex, which probably have to become ReadBinaryIds and ScanIds along with their declarations. The Helper's listNhCharacteristicValueConfigPelrimex and the PatchCurrentUuid doc comment need the same change. I still need to search the whole solution for any caller using named arguments, or for reflection and string use of these names. The ArgumentNullException message text changes, so any test that asserts on the parameter name has to be updated. Otherwise behaviour stays the same, and the existing delete and import tests should pass unchanged.